Several controls draw wrongly today, and nothing in the test suite would catch it. A vertically gradient button that has already been painted keeps its old gradient after it grows taller. ColorTranslator.FromHtml rejects colour names unless they are written in the exact case of the Color property, so "lightblue" fails. Label honours right and center alignment only on the top row. ImagePanel always stretches its background image and ignores ImageSizeMode. These bugs are being fixed. Each fix needs a test that fails on today's code and pins the correct drawing, so the bugs cannot quietly return.

The fixes themselves are small. The resize handler in the button control now disposes the gradient brushes next to ResetDoubleBufferBitmap. The colour-name lookup passes IgnoreCase to GetProperty. ControlPaint's anyRight and anyCenter masks now cover all three rows. ImagePanel's OnPaintBackground computes a destination rectangle for CenterImage and Zoom. What remains is to pin each one in the existing test classes, and to add one new class for the label and the panel.

For the button, the existing test already has a PaintedButton helper and a plain reference button. I want a button that is painted once, so any cached brush is created, and then given Height = 80 and painted again. Today OnResize only resets the double-buffer bitmap, so the cached brushes keep the old height and the second paint probably repeats or clamps the old gradient. I check the pixel at (20, 40), halfway down the new height. Its red should be about half of plain.BackColorTop.R, give or take 20. The loose band lets the test survive rounding in the blend without being tied to exact brush internals.

For colours, the existing FromHtml test checks "Red", which already matches the property name. I add "lightblue" against Color.LightBlue. GetProperty without binding flags is case-sensitive, so it returns null, the call throws, and the catch path decides the result. With IgnoreCase the lookup finds LightBlue. Public and Static also have to be passed now, because supplying any flags replaces the default set.

For the label, I subclass Velrevik.Windows.Forms.Label and call OnPaint into a white bitmap, then scan for dark pixels to find the text's left and right ends. On a 150 by 40 label with black "Combox", MiddleLeft should start within 0 to 5. MiddleRight should end between 140 and 149. BottomCenter's span should be centred, meaning left plus right lies within 6 of 150. I chose MiddleRight and BottomCenter on purpose. The old masks were just TopRight and TopCenter, so those rows probably fell through to left alignment. Testing only the Top variants would pass before the fix.

For ImagePanel, I paint a 20 by 10 red bitmap into a 100 by 100 white panel through IPaintControl.InvokePaintBackground. Stretch should make (5, 5) red. Centred, the image sits at its own size in the middle, so (50, 50) is red while (35, 50) and (50, 40) fall outside it and are white. Zoom scales by the smaller ratio, which is 5, so the image becomes 100 by 50 with a band starting at y = 25. That makes (2, 50) red, (50, 20) white and (50, 30) red. The white pixels also prove the non-stretch modes paint the back colour first, because the bitmap starts transparent and is never cleared in the test.

Edge cases I leave aside here. One is a panel smaller than its image in CenterImage, which gives negative offsets and clipping. Another is the integer truncation of the zoomed size; the chosen probe points sit well clear of the image edges so truncation cannot flip them. The RoundRect argument order and the font-handle fix in GdiGraphics are hard to check through pixels in a stable way, so this test file does not cover them.